The CSV image exporter writes a 32-bit float image as text: one line per row, with values separated by ';'. Nothing can load such a file back into an image, so the export can't be round-tripped or used as test input. Reading should rebuild the image, and a row whose value count differs from the first row's should fail with the usual read error. The row addressing used when writing also truncates the pointer to int, which breaks on 64-bit.

Write walks each row by computing the row start as i*nofBytes plus the image data pointer cast to int. That cast truncates the address on a 64-bit process. So I compute the row start with pointer arithmetic from the byte pointer, casting the row index to long before multiplying by the stride. The new reader needs the same row addressing, so both sides share one form.

For reading I load all lines and drop blank ones, since the writer likely ends with a trailing newline. Any I/O failure maps to the existing CSVImagingException with the same "RAW file Read Error" text the class already uses. I split each line on ';' with empty entries removed, because every value is followed by a separator. The first row fixes the width. An empty file gives a zero-sized image. I create a 32-bit, 1-channel image and step through rows using NextLineBytes as the stride, since rows may be padded beyond width*4. Any row with a different count throws. Values go through float.Parse, which follows the current culture just as ToString does in Write. That symmetry holds only when writing and reading run under the same culture, and it still needs a look. A test should write a small float image, read it back, and compare dimensions and every pixel. A second test should feed a ragged file and expect the exception.